PatientService has placeholder versions of DebtSettlementAsync and GetPatientBalanceAsync in this file. One has an empty body and the other always returns 0, so callers never get a real settlement or balance. The real debt-settlement and balance logic should be what the service exposes under those names.

In this partial file, DebtSettlementAsync does nothing. GetPatientBalanceAsync checks for a missing PatientId, an unknown patient and a patient with no payments, and every path returns 0. It even loads the payments and then ignores them. Other parts of PatientService already hold the real code, under the names PayPatientDebtAsync and GetAccountingObjectBalance. Those parts take over the interface names DebtSettlementAsync and GetPatientBalanceAsync. Once they do, the stubs here would clash as duplicate members of the partial class, so they have to go.

I could instead fill in these stubs or forward them to the real methods. Either way there would be two names for one operation, so deleting the stubs is cleaner. Anything that calls the old names PayPatientDebtAsync or GetAccountingObjectBalance probably needs updating too, along with the interface.

Tests should confirm two things. A settlement now actually runs the real debt-settlement logic. GetPatientBalanceAsync returns a computed balance, not a fixed 0. The null-PatientId case also needs a check, since the real method's behaviour there is unclear.